The attribute value classes for time, date, date-time, duration and time value, plus a string value getter, are cluttered with throwaway locals that are assigned once and then returned or stored. Tidy these into direct expressions so the code reads more cleanly, keeping behaviour exactly the same.

In CAttrValueTime, GetValueString converts _Time with ToUInt64 into a local, then calls ToString on that local. SetValueParts builds an EddTime into tmp_time and then copies it to _Time. Neither local does anything: no extra conversion, no check, no second use. I fold each into one expression. The unchecked Int32 cast of msSinceMidnight stays exactly as it is, so values above Int32.MaxValue still turn negative, as the comment says. The sibling classes follow the same pattern, so I clean them up the same way to keep them consistent. That covers date, date-time, duration, time value and the UTF8 GetValue.

The risk is changing evaluation order or a type by accident. Here each local's type matches the expression, so nothing is widened or narrowed. In the duration split, tsOld is still reassigned to the remainder after the whole days come out. The existing tests for value strings and part round-trips should pass unchanged. One worth having checks that a time with msSinceMidnight above Int32.MaxValue still comes back from GetValueString as the same string.